Several test files open the main menu over the demo by hand, each repeating the same setup: show the background gameplay screen, then the main menu, then wait for the menu to be on top. A shared way to reach the main menu is wanted, so the tests stay consistent and shorter.

In this file, QuickPlayLoadsATwoPlayerConquestMatch calls game.Show with a BackgroundGameplayScreen and a MainMenuScreen, then WaitForTop<MainMenuScreen>. The demo test makes the same Show call but never waits for the menu. The level-select and tutorial tests repeat the two steps too, and MenuTests keeps a private MainMenu helper for its own tests. I am putting one MainMenu(trial) method on the fixture that does both steps and returns the menu screen. Then every test calls game.MainMenu, and MenuTests drops its private copy.

One behaviour change is deliberate. The demo test now also waits for the main menu to reach the top before it reads PlayerManager's players. That should only make it steadier, but the AI player types it asserts still need to be the ones present at that moment. Apart from that the tests check the same things as before. Only the setup path is shared now.